When the needle is picked up for the first time it is tilted to 45 degrees on z. Its x and y rotation also get reset to near zero instead of being kept. Drag injection and clamp have the same fault. Each object should keep its current x and y Euler angles and change only z.

In Needle, the first pick-up assigns transform.eulerAngles a Vector3 built from transform.rotation.x and transform.rotation.y with z set to 45. Those are quaternion components, not degrees. They lie between -1 and 1, so any existing x/y tilt collapses to roughly zero degrees. DragInjection's one-time -60 tilt has the same mistake, and its comment even says so. Clamp builds transv the same way. The fix is to read transform.eulerAngles.x and .y so only z changes. I'm not switching to a quaternion multiply or to Rotate because the code sets z to an absolute value. Reading Euler angles keeps that intent.

There is a second problem. The needle's comment says both times are milliseconds since midnight. I can't confirm that TimeDif.totalMilis works that way, so I'll only claim milliseconds. Tests should check that x and y survive the first pick-up. The chest tests are being tightened around drag states anyway.